The scene card control in the phone main page still looks up its text through the R.StringPhone phone-only keys (Phone_Hour, Phone_Minute, Phone_Second, Phone_CardControl_TimerHasBegun). The rest of the project now reads its strings from R.MyInternationalizationString. These phone keys should not remain the one holdout. The card's delay countdown units and the "scene is already delaying" tip should come from the shared string set. They should still show correctly.

Right now the scene card control builds its delay text in two places. One is during construction, when it sets up the scene image and time view. The other is in the countdown routine, which copies i_scene.RemainTime to a local and formats it with GetTimeString. Both places read the hour, minute and second unit words from R.StringPhone. When the user taps the delay while RemainTime is above zero, a ShowMsgControl tip is shown using Phone_CardControl_TimerHasBegun, and the tap returns without opening the editor. Related files are moving away from the phone-specific string class, so this control needs to point at the shared keys. They are probably Hour, Minute, Second and TheSceneIsDelaying in R.MyInternationalizationString.

I'll only swap the keys and keep the flow the same. The RemainTime > 0 guard, the local countdown copy and GetTimeString stay untouched. Both blocks of unit strings have to change together, or the card would show mixed wording between the first render and the ticking countdown. I still need to check that the new IDs exist in every language table and read the same as before, including the delay tip. I also need to check whether ShowMsgType here resolves to the UserCenter type now that other files qualify it. A test should check that the countdown label and the tip show the expected localized text when a scene is already delaying.